Several names in the updating utility say something other than what the code does, which confuses anyone reading or maintaining it. A timestamp variable is called a timer. The target heights in the email panel's open and close animation are named as if they were step sizes. A property carries a "Get" prefix. The about box's close method and the parameter of its button toggle still talk about "quick help". I want the names to match their meaning, with no change in behaviour.

In this form, the log-start code stores DateTime.Now in a variable called timer, but it is only a timestamp and it is formatted with ToShortDateString and ToShortTimeString. The email toggle grows or shrinks this.Height one pixel at a time until it reaches a target, which is 556 or 590 when opening and 225 or 285 when closing, depending on GlobalClass.CurrentDPI. Those targets are stored in variables named increment and decrement, even though the step is always 1. I'll rename them to openHeight and closedHeight and rename timer to now. The property GetQueryInfo has both a getter and a setter, so the "Get" prefix misleads. Renaming it to QueryInfo follows the usual C# convention. The do-while bounds, the comparisons and the DPI branches stay exactly as they are.

The renames need matching edits elsewhere. The about box's CloseQuickHelp becomes CloseAboutBox, and its caller on AboutBox1.globalRef in the main form must change too. EnableAboutButton's helpOpened parameter becomes aboutOpened. I still need to search the project for any other references to GetQueryInfo or CloseQuickHelp, including designer files, so the build doesn't break. Nothing new needs a test beyond confirming that the project compiles and that the email panel still opens and closes to the same heights at both DPI settings.